Many source files in the task and CMDB service code carry long lists of using directives and type aliases that nothing in the file references. This clutter hides each file's real dependencies and makes reviews noisy. I want every file to import only the namespaces it actually uses.

This file imports a set of TorveNor namespaces, such as ConfigurationStorage.Legacy, ConfigurationStorage.Persistence, Log, General.TypedEnum, FileStorage, Query, Folder.Types, Search and Security. The code here probably uses none of them. I'm dropping them and keeping the ones the body seems to rely on: Actions.Common, Services, Accounts, ConfigurationStorage, Folder, Utilities and Data.ORMapper. The same cleanup applies across the sibling service files, including alias lines like `DataColumn = ...` and `Where = ...`. I'm removing imports and renaming the ScannerServiceWCFClient namespace from Torsanix.Tasks.Service.CMDB to Decisions.Tasks.Service.CMDB, not reorganising or sorting the imports. Sorting would grow the change and make it harder to confirm that behaviour stays the same.

The main risk is that a type resolves only through one of the removed namespaces, for example an extension method or a name that happens to be unique in Folder.Types or Security. In C# that shows up as a compile error rather than silent behaviour drift, unless an overload or extension method now binds to a different candidate. The check is that the solution builds cleanly with no new warnings and that existing service tests still pass. No new test is needed.